Menu, game and ad-panel scripts all reach the shared managers through generic wrapper expressions, such as Singleton<AdMobManager>.Instance, Singleton<AudioManager>.Instance and SA.Common.Pattern.Singleton<AndroidGoogleAnalytics>.instance. This is noisy and repeated across many button handlers. It also ties every caller to the wrapper's namespace and generic form. Callers should reach each manager through the manager type itself: AdMobManager.Instance, AudioManager.Instance and AndroidGoogleAnalytics.instance. Behaviour must not change: the same sounds, banners, achievements, scores and analytics events should fire, and existing tests should keep passing.

In menuManager, each button handler first plays "snd_btn" through Singleton<AudioManager>.Instance. These are playGame, sndClick, rankClick, achiveClick, reviewClick, exitCancel, exitGame and adClick. Leaderboard, achievement and banner calls go through Singleton<AdMobManager>.Instance. The banner calls are bannerShow(1) when the exit panel slides out to x=2000 and bannerShow(2) when it slides in. Start calls Init on the ad manager when no "AdMobManager" object exists yet. adClick sends its "BannerClick" event through the fully qualified SA.Common.Pattern.Singleton<AndroidGoogleAnalytics>.instance. GameManager, Panel_FullAd and the ScreenTests fixture follow the same pattern.

Nothing is broken at runtime. The problem is readability and coupling. Every call spells out the generic wrapper. The analytics calls also carry a long namespace path. Each file therefore depends on how the singleton helper is named and where it lives. I want callers to name the manager they mean and nothing else.

The most direct route is to use the static accessor through the concrete type. If AdMobManager and AudioManager derive from the project's Singleton<T>, then Instance is probably reachable as AdMobManager.Instance with no new code. The same probably holds for AndroidGoogleAnalytics and the lowercase instance from the SA helper. I still need to confirm each of the three classes actually inherits from its wrapper, or exposes a matching static, before relying on that. A wrapper in a different namespace may also need its using directive in a file. The alternative would be static facade methods, such as a helper that plays the button sound. That would touch more code and change the call shape everywhere, which is more than this cleanup needs.

The casing differs between the two helpers. The project's wrapper uses Instance and the SA one uses instance. I keep each as it is so that both resolve to the same member as before. The startup guard in menuManager matters too. It looks up an object named "AdMobManager" and calls Init only if that object is absent. The accessor must create or return exactly the same object as before, otherwise Init could run twice or never. Calling through the derived type should return the same static, but I will check that the helper does not key its lookup on something that would differ.

Every other call site has to change in the same way, or the codebase ends up with two styles. In GameManager that covers the sounds for incorrect, drop and correct moves. It also covers achivementComplete for IDs 1 to 7, submitScore, and bannerShow on pause, resume and game over. Panel_FullAd needs it for StartTracking, SetTrackerID and the three adClick handlers. ScreenTests obtains the ad manager in two tests and needs it there as well. After that I will search the project for any remaining Singleton< usage.

The existing tests should pin down that nothing changed. The interstitial test should still see one "[admob] interstitial shown" and two "[admob] interstitial loaded". Scores and achievements submitted while signed out should still produce no "[play] score" or "[play] achievement" output. A useful extra check is that AdMobManager.Instance and the old generic expression return the same object.